The arc-length code in this entity class keeps its cached quadrature node table in a field named `adke`, filled by a helper named `adkp`. Those names say nothing, which makes the lazy caching hard to follow and easy to misuse. The field and helper should carry descriptive names, and the computed lengths must not change.

The length routine checks whether `adke` is null. If it is, the routine allocates an array of `nodeCount` doubles and fills it through `adkp`, so the table is built once and reused for every span and every later call. It then passes the table to `AdaptiveIntegrate` for each span between consecutive `adkd` knots, with a tolerance of 1E-06. The logic is fine; the trouble is only that the opaque names hide what the cache is. I rename the field to `quadratureTable` and the helper to `BuildQuadratureTable`, and I leave the null check and the allocation size unchanged.

This is purely a rename, so the field's declaration and the helper's definition must change along with every other reference. No other file changes, but I still need to look at whether anything outside this method reads the field. A test should show that lengths come out the same on the first call, which builds the table, and on later calls, which reuse it.